Several main-menu buttons go to the wrong screen or fail outright. Configuration, Tool Check and HIP should each open the page where that workflow actually starts: the configuration screen, the start of a tool-check inspection, and the HIP definition selection. Navigation keys should also match the page files, so each button reliably shows its intended screen and nothing fails on an unknown key.

The constructor wires ConfigurationCommand, ToolCheckCommand and HIPCommand to keys built from UserConfigurationPage, ToolCheckPage and HIPPage. Today PageSourceProvider.GetName<T>() appends "Page.xaml" to the type name, so any type already ending in "Page" gets a key like "UserConfigurationPagePage.xaml". That key cannot match a page file. The frame navigation service looks keys up in the pages registered through AddKnownPage and throws ArgumentException for anything it does not know. I am changing GetName to return just the type name plus ".xaml", and pointing the three commands at the pages where each flow begins: ConfigurationPage, ToolCheckStartInspectionPage and HIPDefinitionSelectionPage. I could keep the old targets and only fix the suffix, but those were not the intended entry screens. The Battery, Dashboard, Log and Settings commands only need the GetName fix.

Other code depends on the same keys. The tool-check view model compares CurrentPageKey with the ToolCheckPage key, so it has to compare against the new start page too. Otherwise finishing a check no longer returns to the dashboard. The login flow still navigates by the literal "MainPage", which should become a GetName-based key. I still need to check that every new page is registered with AddKnownPage, or NavigateTo will throw. The doc comment on GetName still describes the old "<Name>Page.xaml" form and should be reworded. A test should pin that each menu command navigates to a key equal to its page's file name and does not throw.